When a Whisper sync range reaches past the end of the clip, the prepared audio reports a wrong range. Its end is set to the written audio's length, not to an absolute position on the clip's timeline. A range starting at 2 s on a 3 s clip ends up ending before it starts. The kept range should be the part of the requested span that the clip actually holds, measured on the clip's timeline.

In PrepareAudio, after cutting audio for transcription, I probe the written file. If the requested range's duration is longer than the file's, I shorten the range. Today the new range is built as begin to info.Duration. That treats a duration as an absolute end time, so it is only correct when the range starts at zero. For a 2–10 s request on a clip about 3 s long, the end becomes roughly 1 s, before the begin. The fix is to end the range at range.Begin plus info.Duration, because the written audio starts at the range's begin. I keep the check comparing durations, since that is the right test. I probably shouldn't clamp against the clip's own length instead: the probe reflects what was actually written.

I'm adding a test in the FFmpeg tests that needs a real encoder. It wires a FFmpegAudiovisualEncoder into the media mock and calls PrepareAudio with 2–10 s on the test clip. It asserts that the begin stays at 2 s and the end falls between 2.9 and 3.1 s, which allows for encoder rounding. In the same file, GetProcessor now goes through TryGetModelType. The end-marker check also skips the prefix. Neither is covered by this test.